Every time an engraving test opens an NC file, it leaves behind an empty temp file and a new uniquely named .nc file. Repeated runs pile these up in the temp directory. Each test job should reuse one known file that is overwritten on every call.

OpenGcode currently builds its path as Path.GetTempFileName() & ".nc". GetTempFileName creates an empty file, which is never used or deleted. The .nc file written next to it also has a new name on each call. So every call leaves two files behind, and the temp directory fills with debris that is hard to trace back to these tests. Deleting both files after the job seemed fragile, because the job may still be reading the .nc file when the test ends.

Instead, I write to a fixed job.nc inside a dedicated engrave-tests folder under Path.GetTempPath(). Directory.CreateDirectory returns the folder whether or not it already exists, so the first run needs no special case, and File.WriteAllText overwrites the previous contents. Tests that share this helper probably run one after another; that still needs a check, since parallel callers would overwrite each other's file. The test should confirm that the job still sends the n cutting lines.